A list report whose first group is headed by more than one column (for example Region and City) does not give the right header to the group nested inside it. The outer group should show "North/Oslo" and the inner group should show just its own customer, "C-001". Instead, the nested header comes out wrong. Grouped list reports need to work with multi-column group headers, or users get misleading subtotals and sections. Each group should receive exactly its own header values, in order and at the right nesting index, however many header columns the groups before it have.

ReportWriterBase.Write walks the query result and, for each group in the ReportPresentation, calls WriteGroupHeader with the group, an object array of header values and the group's index. When every group has a single header column, the headers come out right. The trouble appears only when an outer group carries two header columns and another group is nested under it.

My likely suspect is the code that picks out each group's slice of header values. It probably uses the group's position as its offset into the combined header values, which quietly assumes one column per group. With Region and City in group 0, the inner group would then start at offset 1 and pick up City, or a slice of the wrong length, instead of Customer. I still need to read the slicing code in the writer to confirm this before I touch it.

The fix I have in mind is to compute each group's offset as the running total of HeaderColumns.Count over the groups before it, and to take exactly its own count from there. A tempting shortcut would be to make the offset come out right by counting columns in some other way, or by assuming one column per group. That would just repeat the same assumption in a new place. A running offset follows the report definition directly and also works with three or more levels.

There are edge cases to keep in mind. A group with no header columns should add nothing to the offset and get an empty header row. The groupIndex passed to WriteGroupHeader must stay the nesting position (0, 1, …), not the column offset, since writers use it for indentation or styling. WriteGroupTotal also receives a groupHeader array, and it probably relies on the same slicing. I'll check it and correct it in the same way so that totals are labelled consistently. Any code that detects a group break by comparing header values between rows likely has the same flaw, and needs to compare each group's own columns.

For the test, I'll build a minimal setup: one ServerQuery over a Sales table with Region, City, Customer and Amount fields. These go into a UnionQuery of a ReportList ClientQuery. The outer ReportGroup takes the first two columns, the inner group takes Customer, and Amount is the output column. I feed in a single row: North, Oslo, C-001, 10.

A small recorder subclass of ReportWriterBase stubs out every abstract member. It records only "index:values" for each header, with the values joined by "/". The test then asserts that the recorded sequence is exactly "0:North/Oslo" followed by "1:C-001". That pins down the header contents, their order, the nesting index, and the fact that no extra or missing headers are written. One row is enough to show the slicing without mixing in group-break behaviour. The new usings for Linq, the presentation namespaces and a ReportType alias avoid the name clash between the two ReportType types.